The code that fills the KODE06_T_1_3_*, KODE06_T_1_4_* and KODE06_T_1_5_* items writes every zero or one as an explicitly cast decimal literal. Dozens of these repeated casts make the blue/white return branches harder to read and review. I want those assignments written as plain numeric literals, with the same style used elsewhere. Nothing the user sees should change: each item must still get the same value under the same conditions. The goal is only to make this block, and the matching code in other files, easier to read and maintain.

Every branch in this block sets an item's numeric value through the C property. When a condition fails, the KODE06_T_1_3_n and KODE06_T_1_4_n items get zero. The KODE06_T_1_5_n flags get one or zero. For blue returns, the flag is one when the matching SEIZOU, HANKUBA or HANKUBB switch is on, the name in KODE06_T_1_1_n is not empty, and KODE06_T_1_4_n.C is greater than zero. For white returns, it is one when JYUTORI, JYUTORII or JYUTORIII holds and the name is present. Each of these literals is written with a (decimal) cast. The casts are the only thing I mean to change.

There is no bug here. The casts are noise. If C is declared as decimal, which the comparison D[...].C > 0 suggests but which I still need to confirm on the item type, then a C# integer literal converts to decimal implicitly and without loss. The compiled value is the same, and the cast only adds width to about fifty near-identical lines.

The code's own repetition suggests a bigger change: collapse the ten regions per group into a loop over the suffixes, or pull the blue/white decision into a helper. I am not doing that here. The conditions differ from item to item in ways that matter. Items 1 to 3 use JYUTORI, items 4 to 7 use JYUTORII, and items 8 and 9 use JYUTORIII. Items 1 to 5 use SEIZOU, items 6 to 9 use HANKUBA, and item 10 uses HANKUBB. Item 10 also has no white branch at all. Folding all that into a table is a behavioural refactor that needs its own review. Dropping the casts is mechanical and easy to check line by line. I also prefer this to writing 0m and 1m, because a plain literal reads the most naturally when the target type is already decimal.

The edge case I have to rule out is C not being a plain decimal. If it were object, dynamic, or a type with overloaded implicit conversions, removing the cast would change what gets stored. Under object, a boxed int would replace a boxed decimal, and any later unboxing to decimal would throw. With competing conversions, overload resolution could pick another path. Before finishing, I check the declaration of C. If it is nullable decimal, the implicit conversion still gives the same value, so that is fine too. I leave the string comparisons on S and the condition logic exactly as they are.

Other files use the same pattern, so I apply the same cleanup to them, with the same check on the type of the property being assigned. I do not touch places where the cast actually does something, such as casting a double or an object expression. Only literal zero and one assignments qualify.

For tests, I would pin down a white return with JYUTORI set and a name in KODE06_T_1_1_1. It should get KODE06_T_1_5_1 equal to one. A blue return with SEIZOU set and KODE06_T_1_4_1 at zero should get zero for that flag. Item 10 on a white return should always be zero. The tests should also assert that the stored value is a decimal equal to 0 or 1, not just something that compares equal. That way a wrong guess about the property's type shows up immediately, not later in a calculation.